The card's circular button, drawn with SkiaSharp, still takes its fill from the old plus/minus background colour area. Other screens are moving to the reduced colour palette, so this button should follow it too and match the app's button title colours, keeping the card consistent with the rest of the UI.

The paint-surface handler clears the canvas to transparent. It then builds an antialiased circle paint whose colour comes from ColorHelper.GetXColor with NewColorArea.CardPlusMinusBackground. The related adapters are being remapped onto a smaller set of areas, such as WindowForeground, WindowBackground, Separator and PageBackground. Leaving this button on its card-specific area would probably leave it out of step with the palette, or break it if that area is retired. The closest match in the new set for a button fill is ButtonTitleBackground, so I switch the GetXColor call to that. I don't add a new area, because the aim is fewer areas, not more.

This file also mixes Xamarin.Forms with Android-side namespaces. The neighbouring Android adapters alias ListView to Android.Widget.ListView. ListView and ImageButton are probably ambiguous here, so I pin both to their Xamarin.Forms types with aliases. A check should confirm that the circle renders in the button title colour in every theme, and that the file builds without ambiguity errors.